Several methods in the camera connection code construct an object and then immediately overwrite it with the result of a call. This happens with request responses such as InitializeEngineResponse, GetLibraryCapabilitiesResponse and GetXSLTResponse, and with XmlDocument transforms. In GetFirmwareRevision a response object is created and never used at all. These throwaway allocations make the code harder to read, hint at intent that isn't there, and cost a little for nothing. I'd like them cleaned up so each variable is simply initialized from the call that produces it. Behavior should stay exactly as it is.

Across this file the pattern repeats. A local is declared with a `new` instance, for example `new InitializeEngineResponse()`, `new GetLibraryCapabilitiesResponse()`, `new GetXSLTResponse()` or `new XmlDocument()`, and the next statement assigns the result of a `Camera.*` call or a `camConnection.Get*XSLT()` call to it. The first object is never read. In GetFirmwareRevision a `GetFirmwareRevisionResponse` is built and then ignored entirely, because the method returns `Camera.GetFirmwareRevision(request).firmwarerevision` directly. In the defaults routine, `XmlNode response` starts as `new XmlDocument()` even though, going by the surrounding code, it is presumably assigned inside the try. SendCameraConfig declares `XmlDocument t` at the top of the method but only assigns it deep inside a branch, with `camConnection.GetConfigurationXSLT()`.

None of this is a functional bug. It is dead allocation that suggests the default-constructed object matters when it doesn't. Someone reading `XmlDocument t = new XmlDocument(); t = ...` might wonder whether the empty document is a fallback. It isn't.

The fix is to collapse each pair into a single declaration initialized from the call. I'll delete the unused firmware response outright. For SendCameraConfig I'll move the declaration of `t` to where it is assigned instead of keeping an empty placeholder at the top. Before doing that I need to confirm `t` isn't referenced outside that block or before the assignment. If it were, narrowing its scope would stop it compiling, which would at least surface the problem rather than hide it. I could keep the top-level declaration without an initializer, but scoping it tightly is clearer.

The one place that needs care is `XmlNode response` in the defaults method. Without the `new XmlDocument()` it is unassigned, and C#'s definite-assignment rules will reject any read of it that isn't preceded by an assignment on every path. I need to check how the try/catch sets it and how it is returned afterward. If the catch swallows the exception and the method then returns `response`, the compiler will complain. That is useful, because it shows whether the old code could return an empty document on failure. If the code after the catch does read it on such a path, I'll have to decide deliberately what to return rather than silently keep the empty-document behavior. If the catch rethrows or returns, leaving it unassigned is fine.

Behaviorally, nothing else should change. The called methods' return values are used just as before, and none of the discarded constructors appear to have side effects worth preserving. Response constructors and `new XmlDocument()` are plain object creation. I should still glance at whether any of the response types' parameterless constructors do something meaningful, but that seems unlikely for simple request/response DTOs. No other files need touching.

For testing, the goal is regression. InitializeEngine should still store and return the engine id. GetLibraryCapabilities and GetXSLT should still load the returned XML. GetFirmwareRevision should return the same string. The caps, config-caps, channel-param, defaults and SendCameraConfig paths should still apply their transforms with the same parameters. A test on the defaults method's failure path is worth having to pin down what it returns when the transform step throws, since that is the only spot where the initial value could have been observable.